Two problems affect volunteer scheduling. First, when an occurrence is full, it shows as disabled even for a volunteer who is already signed up for it, depending on how their signup is looked up. Second, validation of time slots that use occurrences wrongly rejects a minimum that is higher than the needed blocks. That rule should apply only to block-based slots.

In the occurrence list builder, each entry's Disabled flag is true when there are conflicts, or when MaxSignups equals AlreadySignups.Count() and the volunteer is not already in it. The "already in it" test currently reads selected.SignedUpVolunteerIDs, which is tied to the selected item rather than to the signups for this occurrence. I want the check to use the same per-occurrence signup collection, bysups, that the entry is built from, matching on VolunteerID. That way a volunteer who already holds a spot on a full occurrence can still see it enabled and manage it. I should confirm that bysups really holds the signups for the current occurrence in that closure. A test should cover a full occurrence with the volunteer signed up (enabled) and one without them (disabled).

In the ActivityTimeSlot validator, the "Cannot be more than the needed blocks" rule runs whatever the slot type is. For slots with UseOccurrences set, NeededBlocks probably doesn't bound a volunteer's minimum in the same way, so I'll guard that rule with !obj.UseOccurrences. The other checks stay as they are: the at-least-1 checks and the minimum-versus-maximum check. I'll also update the comment. Tests should check that an occurrence slot with a minimum above the needed count passes, and that a block slot still fails.